The gameplay tests never spawn a real stage's characters. Nothing today checks that the local player is built from its class's prefab. Nothing checks that a mob spawned from its race's pool takes the hp from the mob table entry for its level. Nothing checks that a destroyed mob leaves the object registry and goes back to its pool so the next spawn reuses it. A regression in any of these would only show up in play. Add a test that pins down this spawn, stat and recycle path for one player class and one mob race.

The test setup writes a prefabs.txt listing NetworkManager with Network and Orc_Sword with TorchMobAIController, TorchAIStrategy_Grunt, Animation, CharacterController, AudioSource and Seeker. It then boots a "stage" scene. A neighbouring test covers a race that no pool or class prefab stands for and expects it to spawn nothing. No test drives the positive path through ObjectManager.SpawnLocalPC, SpawnObject, FindObject and DestroyObject together with GameObjectPoolManager and MobTable.

Spawning the local player needs a PC_Warrior prefab. I add one carrying TorchPCLocalController, Animation, CharacterController, AudioListener and AudioSource. I also add a Config entry with JDConfig, which the local controller probably reads at startup; that still needs a look. These go into the shared fixture's prefabs.txt rather than a separate fixture, so every test boots with the same registry.

In the test I register a MobInfo for e_Orc_Sword at level 3 with hp 250, att 40 and armor 5. I create a mob pool of size 1 from the loaded Orc_Sword prefab, spawn the warrior, and assert that its controller reports e_Warrior. Next I spawn an orc, set ai.Level to 3, and run two frames. The stats are probably applied in a Start or the first Update, not at spawn, so setting Level before the frames run matters. Then I check the type, that _currHP equals 250, and that FindObject by the object id returns the same transform.

The recycle half asserts that DestroyObject returns true and that FindObject then returns null. With a pool of exactly one, a second SpawnObject for the same race must hand back the very same transform. Assert.Same pins down that the object is reused rather than newly instantiated. A pool size of one is the edge that makes reuse the only possible result. Att and armor are set for completeness; only hp is asserted, since the lines give no stat field for them.